The gallery test on the title scene reaches into MoviePopUp and calls its methods directly, and it even switches objects on by hand before tapping a picture. It never shows that a player can actually reach the gallery, gain cards, open and close pictures, or leave. The test should instead drive the gallery the way a player would, through the visible buttons and taps, from opening it to closing it.

Right now GalleryUnlocksCardsAndOpensPictures loads Title, asserts that FindObjectOfType finds no MoviePopUp, and then calls MoviePopUpOn, CardGetAction, PicturePopUpOff and PictureUpOff straight on the component. Before its tap on picture_2 it sets PictureUpObj and PictureObj[1] active itself. That proves the methods work but not that the scene wires them to anything. Because the scene builder has nothing clickable for the gallery, I'm adding named buttons there: Gallery, GalleryClose, Movie, PopUpClose and PictureClose. I'm also naming the cards picture_N so a tap hits the name MoviePopUp.Update looks for. The movie is an ad service, so the Movie button grants a card straight away rather than playing anything.

With that in place the test can use p.Run with click and tap steps only. It has to pin down several things. Tapping picture_2 right after opening the gallery must not raise PictureUpObj, because no card is earned yet. One Movie click must give movie_card_1 and show PictureObj[0]. After closing the popups, two more Movie clicks must enable card 3's collider and show PictureObj[2]. Closing both layers must hide PictureUpObj. Tapping picture_2 must then show PictureObj[1] and PicturePopUpObj with that picture's collider off. GalleryClose must finally deactivate the gallery object. I'm also adding a state readout for the gallery, the cards and the pictures, so scripted runs can see where things stand.